Controls created through the default-control helpers currently receive an explicit theme value, so they carry a hard-coded design instead of inheriting the theme from their surroundings. Newly added controls, including those created from data-type info, should leave their design unset so the ambient theme applies. This keeps newly placed controls visually consistent with the panel and application theme rather than pinning them to one fixed design.

Right now, after creating a default control, both helpers open a "Set theme" transaction on the model's transaction manager and assign ControlColorTable.DefaultControlDesign to the model's ControlDesignInfo through IControlDesignable. That stamps a concrete design onto every new control. My plan is to keep the transaction but assign null instead. I keep it rather than dropping it because the control being created may probably already carry a design from its template or from AddDefaultControlAsync, and null is what says "no explicit design, inherit". The null-conditional on model stays, so a failed creation still skips it. I still need to check that consumers of ControlDesignInfo accept null and fall back to the theme instead of throwing. That fallback probably lives in the other files.

While I'm in this file I'll tidy two call sites that other changes make redundant. The cast to DefinitionBoundary before AddDefinition on src is no longer needed, so I drop it. The extension-style control.GenerateXamlForRootModel(context) becomes an explicit static call on XamlGenerationHelper, which is probably the shape of that helper now. A test should create a default control through both paths and assert that ControlDesignInfo is null. It should also check that the generated XAML for a control still builds its Resources element.